Several types that the client controllers depend on now live in a different namespace, so this IO module controller and its sibling controllers no longer resolve them. Their import lists are also cluttered with namespaces nothing uses anymore. The controllers should build cleanly again against the new layout, with only the imports they actually need, and with no change to runtime behaviour.

The controller sits in Fentavex.TypicalManager.Client.Controllers.Modules.IO and imports a long list of namespaces. Several of them look unused: DisplayableExtension, the displayable Attribute namespace, Controllers.Base, UserControls.Modules, GridController.Interfaces, Interface.BusinessLayer.Library and Utils.Application. I'll confirm each one with the compiler or IDE before dropping it. What is probably missing is an import of Fentavex.TypicalManager.Client.Controllers.ModulesIO, where the types this controller references now appear to live. Fully qualifying each use or adding aliases would work too, but one using directive is the lightest fix and matches what the other controllers need. Moving this file into that namespace would change its own identity, which callers rely on.

The names Modules.IO and ModulesIO are close enough that I need to check no simple type name exists in both, or in ModulesIO and another imported namespace. Otherwise I trade an unresolved reference for an ambiguous one. The same import has to go into the other controllers that use these types. The electrical module controller gets its own needed imports, ContextMenu and Common.UI.Events. Other controllers gain LibraryDetails and ProductConfigurationDetails. Nothing behavioural should change, so the real check is a full solution build with no unresolved or ambiguous types, plus the existing IO module tests still passing.